Two string helpers in PELMEDEX give wrong answers. The boolean check accepts any text that merely contains "true" or "false", such as "untrue" or "falsehood". Pluralizing changes every trailing "y" to "ies", so "key" becomes "keies". Both should behave as a caller would expect.

Right now m_IsBoolean is built from the pattern "true|false" with no anchors. IsMatch looks for that pattern anywhere in the string, so any text containing either word passes. I'll anchor it as ^(true|false)$ so the whole text has to be one of the two words. RegexOptions.None stays, so matching is still case-sensitive and "True" is still rejected. I'm not changing that here. The numeric regex nearby probably deserves the same check for missing anchors, but that needs its own look.

In the plural helper, words ending in "s" get "es", and any other word ending in "y" has the "y" replaced by "ies". That rule only fits a consonant before the "y". I'll add that condition: replace only when the character before the "y" is not in "aeiou". If the word is shorter than two characters, the "ies" rule still applies. Otherwise the word falls through to the plain "s" branch. Tests should cover "key"→"keys", "city"→"cities", "class"→"classes", and the single letter "y". For the boolean check they should cover "true", "false", "untrue" and "true false".